In the mission review helpers, the local that holds the review's own mission id is named `valueOrDefault` in both `IsMissionArtifact` and the matching evaluation check. The name hides what the value is and makes the comparison hard to read. It should say that it is the reviewed mission's id, and behaviour must stay the same.

Both checks read the record's nullable `MissionId` and copy `this.mission.Id` into a local called `valueOrDefault`. They then return whether the record's id has a value equal to that local, and false when it has none. The name reads like the result of `GetValueOrDefault()` on the record's id, which is exactly the other side of the comparison. A reader can easily think the code compares a value with itself. I'm renaming the local to `reviewMissionId` in both places so the two operands are clearly different.

I keep this to a rename and leave the logic alone. Inlining `this.mission.Id` or rewriting the comparison would also work, but the rename is the smallest readable fix. The null case still returns false in both methods. The existing tests for artifact and evaluation matching should pass unchanged: a matching id, a different id, and a null id.